Both Generate overloads of DataFlowGenerator make every caller pass a CancellationToken and an IImportProgressManager. Callers that want lineage from rows or a script, with no cancel source and no progress display, must pass placeholder values. Such callers should be able to call Generate with only the rows or script, the processor object where needed, and the SQL language.

Today both Generate methods, the one taking a List of ObjectRow and the one taking a script with its processor ObjectRow, end with a required CancellationToken and a required IImportProgressManager. New callers, probably the helpers around lineage and the newly added synchronizers for interface tables and dbt Core, would otherwise pass CancellationToken.None and null by hand. I considered adding slimmer overloads that forward to these methods, but that doubles the public surface for no gain. Giving the last two parameters defaults (default and null) keeps one signature per overload, and existing callers still compile unchanged. The two overloads still differ by their earlier parameters, so calls should not become ambiguous, though I'll check that.

The edge case is a null progress manager. I need to check that each place in both method bodies that uses progressManager tolerates null before I rely on the default. The Brivitro.Data.Enums using seems no longer needed in this file, so I drop it. A test should call each overload without the last two arguments and check that it returns a result without throwing. For the script overload, it should also check that an empty script still gives an empty result.